The gift popup handles a gift's ring points by starting the ring achieved animation and showing the popup itself. This duplicates the game table mission's ready-handling. The ring achieved popup should start, show and have the table leave for it the same way for both sources, so the flows stay in step.

Right now the gift popup dispatches PrepareForRingAchievedEvent with the two ring point parameters. On readyForRingAvhievedAnimation it continues into its own onRingAchievedPopupReady, which fires RingAchievedAnimationStartedEvent and ShowRingAchievedAnimationPopupEvent. The mission controller has a function object, GameTableRingsMissionController_onNeedShowRingAchievedPopup_98__Fun, that does this work for the table's mission. I want the gift path to pass that same function to continueWith and drop onRingAchievedPopupReady. Keeping a second copy would let the two flows drift apart, for example in whether the table is left for the popup.

That function's constructor and its _gthis field are typed as GameTableRingsMissionController. The gift popup is not that controller, so I widen both to sydenor.common.controllers.infra.ControllerBase. I still need to check that the invoke body only needs members ControllerBase provides, such as dispatchBubblingEvent. If it also does the table-leave step, that must behave correctly when called from a gift. The class summary should mention both uses. A test should show that a gift's ring points bring up the popup with the animation started and the table left, and that the mission path is unchanged.